The amount box on the point-of-sale screen throws an exception when its input event carries more than one character, for example from an input method, or none at all. Input made only of digits should be accepted whatever its length. Anything else, including decimal points and minus signs, should still be blocked, and the handler should never crash.

Right now `ValidateMount` passes `e.Text` through `Convert.ToChar` and then checks it with `Char.IsNumber`. `Convert.ToChar` on a string only works when the string is exactly one character long. An empty composition, or one that delivers several characters at once, throws instead of being accepted or rejected. The doc comment even says "single numeric characters," so the one-character assumption is built in. I want the rule to stay "numeric only" but hold for any length.

My fix is to guard against null or empty text, then require every character to satisfy `Char.IsNumber` through LINQ's `All`. That needs `System.Linq`. Empty or null text falls through to the non-numeric branch instead of being treated as valid. I'll also drop "single" from the summary. Tests should cover "5" and "123" being allowed, and "", "1.5", "-3" and "12a" being blocked without any exception.